In the daily behavior list, the prefab items are reused, and a row can still show an old second award after it is refreshed with data that has no second award. Rows with a single reward should show only that reward, so players don't see awards they won't receive.

Right now the refresh always fills the first reward slot. It calls UpdateItem for the second slot only when the data has a second award. UpdateItem instantiates a prefab and adds it to itemList only when the list has fewer entries than the slot index. Once the second slot object exists, it stays in itemList and stays active. So when a row is refreshed with single-award data, the second slot keeps showing the earlier reward, and itemGrid.Reposition still lays it out.

To fix it, I add an else branch: when there is no second award and itemList holds more than one entry, I deactivate itemList[1]. Deactivating instead of destroying lets the object be reused later. For that to work, UpdateItem has to reactivate the slot it fills, so I set itemList[count - 1] active before reading its ShowItemInfo. That covers both freshly created slots and slots that were hidden earlier.

A test should refresh the same prefab with two-award data, then with one-award data, then with two-award data again. The second slot should show, then hide, then show with the new values.